In Presupuesto > Partidas and in the Mantenedor de Partidas, an item's budget-0 version does not behave like a version of its own. Budget 0 holds the master items. Picking it should show only the resources and sub-items filed under budget 0 for that item, just as any other version shows only its own. Nothing should appear before an item and version are chosen. Eliminar on the budget-0 version should delete that single row, leave the item's other versions alone, and keep the item listed. Without this, users see or delete data belonging to other budgets.

Both search forms follow the same flow. The user double-clicks an item in DGVBuscar, which fills the version grid DGVBuscar1 with that item's IdPpto values. Double-clicking a version then fills DGVRecursos from obrapresupanalisis and DGVPartidas from ObraPrespSubAnalisis. The Mantenedor also deletes the selected version row from mpartidas through Button1. The issue says budget 0 is treated as something other than a normal key. My guess is that somewhere 0, or an empty value, is taken to mean "no budget chosen" or "any budget". That could be a default, a test such as `IdPpto = 0 OR ...`, or a filter that is dropped when the value is falsy. The Mantenedor builds its exec string with the budget written into it, so that path could go wrong in its own way, separate from the other form.

I will look at each query that the version double-click and the delete run, in FormBPartida2 and in FormBPartidasMantenedor. In each, I will check how IdPpto gets from the selected DGVBuscar1 cell into the SQL. The fix I want is that 0 is passed and compared like any other budget. I do not want a special branch for 0. A special case is what likely causes the leak of other budgets' rows now, and a second special case would only move the problem. Where the Mantenedor writes the budget into the exec text, the value has to be written even when it is 0, so it does not disappear or collapse into "all".

There is also the state before any version is picked. Loading resources and sub-items from the first item double-click, or from form load, with no budget selected must give empty grids. It must not give every version's lines. If the current code uses 0 as its sentinel for "nothing selected", that clashes with 0 as a real budget. The sentinel has to become the absence of a selection, not the value 0.

For deletion, the delete has to key on Cliente, Empresa, Partida and the exact IdPpto, including 0. Afterwards, searching again must still list the item because versions 9911 and 9912 remain. No dialog should come up, since a confirmation or error box would hang a headless run. The Dialogos helper lets me assert that nothing was shown.

The tests need to pin this down for both forms. For the view, I will seed one item under budgets 0, 9901 and 9902. Each budget gets its own distinct resource and sub-item row, so a leak from any budget is visible. I will record the grid contents before a version is picked, after picking 0, and after picking 9901. The expected sequence is empty/empty, then R9900/S9900, then R9901/S9901. Version 9902 is never picked, so its rows must not show up. Running the same loop over FormBPartida2 and FormBPartidasMantenedor checks that both code paths agree. Seeding two other budgets means a filter that ignores IdPpto, or treats 0 as "any", fails clearly.

For the delete, I will seed three versions of P9911, select version 0, press Button1, search again, and assert that P9911 is still listed with exactly 9911 and 9912, and that no dialog appeared. The test uses reflection on OnDoubleClick to drive the grids the way a user would, so the checks cover the real event handlers and not helper methods.